When the patient-info config already holds a fixation device type or setup device type (HeadFrame) from an earlier call, reading a new dataset stops after the first outer item. Types found in later items are then never read, so stale values remain. The search should stop only once the dataset itself yields a type.

Today, after each outer item the loop checks whether `dicomDataSetConfig.patientInfoConfigData.FixationDeviceType` is non-empty and breaks if it is. `HeadFrame` gets the same check for the setup device type. The comment already admits the flaw: a value left in the config from before this call also ends the loop. With a reused config, the first outer item ends the search even when it has no type, and the old value is kept. I want the stop to depend on the data being read. I will break only when one of `dcmItemSequence2.SequenceItems` has a dataset that contains `DicomTags.FixationDeviceType` (or `DicomTags.SetupDeviceType`). I prefer this to clearing the config fields up front, because I am not sure other callers rely on those fields being kept.

One edge case: an item that carries the tag with an empty value now also ends the search. That is probably fine, because the tag was present. I will update both comments. A test should reuse a config that already holds a type and pass a dataset whose type appears only in a later outer item. The later value should be read, for both fixation and setup devices.